The switch traffic monitor reports wrong rates whenever it polls more than one switch. Each switch's rate is computed from the difference between its counter and whatever the previously polled switch reported, not its own last reading. This yields meaningless and often negative values. Each switch's rate should be based on its own previous counter. A switch with no earlier reading should fall back to the average since boot, as happens on the first run.

Right now SwitchTrafficMonitorTask keeps a single `preData` field, and every target whose counter parses overwrites it after its rate is computed. The loop walks several switches, so the next switch subtracts the previous switch's counter from its own. Outside the first run (`isFirst`), the delta is noise, and any difference between switches can turn it negative. The rate comes from dividing by a span built from the uptime value in ele2. So the counter part of the formula is wrong, while the time part is per switch already.

I'll replace the scalar with a dictionary keyed by the switch IP (`t.IP`) and look up the previous value with TryGetValue. A switch with no entry takes the same path as the first run: uptime becomes the span and the rate is the counter divided by it. This matters because a target can appear after the first pass, and without the fallback it would silently subtract zero over a short interval. Keying by IP rather than TaskTargetAssoID seems fine as long as IPs are unique per target, but that probably needs a check. The known wrap/reset case still goes negative and stays as is. Stale entries for removed switches just linger, which is harmless. A test should poll two switches with different counters over two rounds and check that each rate uses only its own prior value. It should also check that a newly added switch gets the since-boot average.